Tablet drops need to accept drop rule 2, which the plug-in now sends alongside the other bumped Rift rule revisions. Empowered Tablets still need their affix and corruption handling under rule 2, and stored rule 1 requests must keep dropping exactly as they do now.

Today EmpoweredTabletDropRules has Revision = 1. The empowered branch in the chance calculation runs only when request.TabletDropRule == Revision and an Empowered payload is present. Otherwise a named, uncheated, eligible-tier request falls through to the ordinary chance. The plug-in now sends rule 2, as the RiftItemLevelRules and RiftCombatRules revisions move too, so the current revision has to become 2. If I only bump the constant, the equality check stops matching rule 1. Stored rule 1 requests carrying an empowered Tablet would then quietly drop at the ordinary chance, which changes their outcome.

Rule 2 adds no Tablet-specific behaviour of its own, so I don't give it a separate branch. I change the condition to TabletDropRule >= 1 and note in the comment that rule 2 follows rule 1. Rule 0 still ignores the Empowered payload. Whether rules above Revision are rejected before this point probably needs a look at the request validation. Tests should cover three cases. An empowered Tablet gets the same chance under rules 1 and 2. Rule 0 still gets the ordinary chance. A Tablet without affixes or corruption drops at the ordinary chance under both rules.